In the radiators list, choosing an extra parameter column (for example Diameter) through the parameter selection dialog has to work end to end. The new column should appear in the grid, and the choice should be saved so the next opening uses the same columns. Values already edited in the grid, such as setting Group to "C" for S5 and S6, must survive the grid being shown again after the column change. The Excel export should then contain every chosen column with the edited values.

When a cell is edited, the cell-change handler writes the new value to the Revit parameter through param.Set. The grid, though, shows a copy of the element's row, not the DataRow the tree holds. I think a grid rebuild, like the one after picking new columns, is filled again from the tree's rows, which still hold the old value. So Group would go back to its earlier value in the grid and in the Excel export, even though the element itself changed. The fix belongs in that handler. After the switch, I look up the tree's row with GetDataRowByElementId(elementInfoCS.Id) and write the cell value into elementRow[PropName]. I could instead re-read every parameter from the Revit elements on each refresh, but that is heavier and changes how the tree is filled. Keeping the tree's row in step with each edit is local and cheap. I only write when param is not null, so cases the switch did not handle leave the row alone, and I skip the write if no row is found for that id.

The existing UI test needs a new step right after the change-value step. It sets up a dialog handler that finds checkedListBoxParameters, checks Diameter, presses buttonOK, and then clicks buttonSelectParameters on the form. It should then check three things: grid.Columns["Diameter"] is visible, the list read back from SelectedParametersRadiatorsDataFile names Diameter, Group, Mark in that order (probably sorted by name), and the Excel export has those three headers. The last data row should hold "C" in the Group column and "S6" in Mark. That assertion is what catches the lost edit.